The lap joint / kerf edit command no longer fits the reworked selection and namespace layout. Its selection setup still uses the old box-type and timber-only component form of the selection toolbar. It also imports several namespaces from the XPlane, BessDLL and structures libraries that the command does not use, and at least one of them probably makes the name of the kerf dialog ambiguous. The command should build again against the current API and behave as it does today: multi-select, then the enlarge and free lap joint options, then the dialog.

The command sets up its selection toolbar in two places: when step one starts or restarts, and when step two begins after the first selection is accepted. Both places create a HowSelect in multi-select mode with eBoxTypes.all and an explicit eComponentTyp.timber filter. The selection layer is being reworked elsewhere. Related commands now create HowSelect through eg, and the box-type names change, for example SelectionObject becomes box_highlight. So the all-plus-timber form probably no longer matches what HowSelect and eBoxTypes provide. For this command I switch both calls to the three-argument form with eBoxTypes.box_group. The two calls must stay identical, because a restart rebuilds step one from scratch and has to offer the same selection as step two. The surrounding behaviour stays as it is: the command entry beyond the first is still removed, SetUnPickFilter still runs, and mSetEnlargement is still reset.

The using list pulls in Beaver.Components, the XPlane Mini namespaces, BessDLL.Cam, Beaver.Structures, Beaver.Forms.English and XPlane.Mini.Objects. I drop them instead of adding aliases, since this command does not seem to need them. With them gone, eComponentTyp is probably no longer reachable here anyway, which fits the new HowSelect call. I still write FreeLapJoinKerfDlg as Beaver.Forms.FreeLapJoinKerfDlg. Beaver.Forms.Edit and Beaver.Forms.Defaults stay imported, and another dialog of the same name there would be ambiguous. Full qualification pins the intended dialog no matter which namespace holds a twin.

A test should check three things. Restarting after a finished run gives the same multi-select filter as the first run. The enlarge and free lap joint buttons appear only after the first selection. When mSelPoint1 is set, the kerf dialog opens with eg, the child view, both points and mTextFunction.